A player who types their name on the Name screen is sent to the start menu, but the start menu does not greet them. It shows the enter-name dialog and asks for the name again. The start menu should recognise the saved name, greet the player and keep the dialog hidden.

In Start, StartGameController reads PlayerPrefs under the key "name". If that returns an empty string, it opens the name prompt. When the player enters a name there, it writes the name back under "name", calls Save, and sets the "Welcome …" text. The Name screen's flow saves the entered name under "username", which is what its test checks with PlayerPrefs.GetString("username"). So the two screens use different keys, and the start menu never sees the name. I'm changing the read and the write in this controller to "username" so both screens share one key. Using the same key for both the read and the write also keeps a name entered on the start menu working on later launches. Names that older installs saved under "name" will no longer be read, so those players are probably asked once more. That seems acceptable, but it still needs a check.

The tests should cover both flows. For the Name screen, entering "Ann" should load StartMenu with the text "Welcome Ann. Let show your music talent!" and the enterNameDialog inactive. For the start menu's own prompt, entering "Bob" should store "Bob" under "username".